The code that parses and formats latitude/longitude strings in the SolviZa namespace is hard to follow. Its locals are named num, num2 through num6 and text2 through text7, so it is hard to tell which value is a latitude, a longitude, degrees, minutes or seconds. That makes the hemisphere handling, clamping and rounding carries slow to review and easy to get wrong when editing. I want these locals to say what they hold, so the code reads on its own. Parsing, formatting and normalization must behave exactly as they do now.

This is a readability task. The setter strips spaces and finds the "/" with IndexOf. It reads the latitude text before the slash and decides north or south from the last letter. It drops that letter, pads the digits on the right to six with zeros and converts them with convertStrFormatToRadians. It clamps the result to ±1.5707963267948966 and negates it for south. Then it does the same for the longitude after the slash, clamping to ±PI and negating for west. Both Angles pass through normalize. The formatting code splits each angle into degrees, minutes and seconds, adds half a second for rounding, carries 60 seconds into a minute and 60 minutes into a degree, and caps the degrees at 90 or 180. It then builds _latLongString.

The trouble is only the names. The same name, num, means the slash position in the setter, the latitude degrees in the formatter, the working radians in normalize and the packed DDDMMSS integer in convertStrFormatToRadians. In the formatter, text2 through text7 are also out of order compared with their use. For example, text4 holds the latitude degrees and is the first argument to the format call. Checking that the right value lands in the right slot means tracing every assignment by hand.

I am renaming locals only, not restructuring. A helper that formats one angle into degrees, minutes and seconds would remove the duplicated latitude and longitude blocks, and the code almost invites it. But merging them risks small changes: the float casts on the intermediate values, the different caps of 90 and 180, and the three-digit versus two-digit padding of the degrees. I want this step to be provably free of behavior changes. Anything odd I notice, such as the constants in normalize or the format specifiers, I will raise separately instead of touching here.

The new names must not clash with locals that already exist. The formatter already uses degrees, longitudeDegrees, latitudeHemisphere and longitudeHemisphere. So the integer parts become latDegrees/latMinutes/latSeconds and lonDegrees/lonMinutes/lonSeconds, and their strings get a Text suffix. In the setter, slashIndex, latitudeRadians and longitudeRadians fit. I leave text as it is, because it is reused for the latitude slice, the trimmed latitude and then the longitude slice. In normalize, radians is clear. In convertStrFormatToRadians I use digits, seconds and minutes. digits is reassigned after the seconds are stripped, but it still holds the remaining packed digits, so the name stays accurate. The integer division in (digits - minutes) / 100 has to stay integer division.

Nothing outside these methods should be affected, because only locals change. Public members, _latitude, _longitude and _latLongString keep their names. I still want to check that no local I introduce shadows a field, and that the order of arguments to the final string.Format matches the earlier text4, text2, text3, hemisphere, text7, text5, text6, hemisphere sequence.

Tests should pin current behavior so the rename can be checked mechanically. They should cover: parsing a short latitude such as "45" with a hemisphere letter, which pads to 450000; north/south and east/west sign handling; clamping at the pole and at 180 degrees; and convertStrFormatToRadians on "451230", which should give 45 + 12/60 + 30/3600 degrees in radians. On the formatting side, they should cover a value whose seconds round up to 60, so both carries fire, and the cap at 90 and 180 after a carry. Running these tests before and after the rename should give identical output.